The SQL Server schema builder console tool always exits with status 0. This happens even when argument parsing fails, and it reports 1 after a successful run. Scripts and CI pipelines therefore can't tell success from failure. The process exit code should be 0 on success and nonzero on errors.

Right now Main is void, so whatever RunOptionsAndReturnExitCode or HandleParseError return is thrown away. The runtime then reports 0 no matter what. The lambdas passed to WithParsed and WithNotParsed compute an int, but those callbacks are actions, so the value goes nowhere. On top of that, the success path returns 1 right after printing "Success!". That is backwards: once the code is propagated, every successful run would look like a failure.

I'll make Main return int and switch from the WithParsed/WithNotParsed pair to MapResult. MapResult takes one function per outcome and returns its value, so the code reaches the process directly. Keeping WithParsed would need a captured local variable to carry the code out, which is clumsier. The success return becomes 0. HandleParseError already returns 1. The error paths inside RunOptionsAndReturnExitCode still need a look to confirm they return nonzero. A test should run the tool with good and bad arguments and assert exit codes of 0 and nonzero respectively.